The custom control's hover and pressed appearance lags behind the mouse. Entering, leaving, pressing or releasing changes nothing on screen until something else happens to repaint the control. The visual state should update immediately on each of these mouse events, so the control feels responsive.

Right now the mouse overrides in this control only flip state. OnMouseDown and OnMouseUp set _pressed, OnMouseEnter and OnMouseLeave set _hover, and then each calls the base handler. The comment on the flags even says that no repaint is requested and the image changes only on the next paint. The paint code probably reads these flags to choose the image, so the stale look lasts until some unrelated invalidation.

The simplest fix is to call Invalidate() right after each flag change in all four handlers, before the base call. That way subscribers to the events see the repaint already queued. An alternative would be to call Refresh() or Update() and paint synchronously, but queuing is cheaper and lets rapid enter/leave events coalesce. Invalidating the whole control is fine because the flags probably affect the entire image.

The doc comment on _hover has to change too, since it would otherwise describe the old behaviour. A test should check that each of the four mouse events marks the control for repaint, and that the painted state matches the flags after the event.